When a stock delivery is entered for a new article and then refused because the quantity is missing or not positive, or the unit cost is unreadable or negative, the new article has already been added to the catalogue. The user then corrects the form and saves again, which leaves a stray or duplicate article behind. A refused delivery should leave the catalogue unchanged, so that the corrected save creates the article exactly once.

In the save path of StockEntryViewModel, the code takes SelectedArticle?.Id. If IsNewArticle is set, it calls Stock.SaveArticleAsync at once. Only after that does it check articleId, then run Quantity() and parse UnitCostText. A comment even says an invalid delivery can leave the article behind. So a missing quantity reports StockNeedsPositiveQuantity after the catalogue has already gained the article. The next save with IsNewArticle still true creates it a second time. Cleaning up the orphan afterwards would need a delete path and a failure-safe rollback. It is simpler to move the quantity and cost checks ahead of the creation, because neither depends on the article.

The cost parse stays exactly as it is: spaces are stripped, the comma becomes a dot, it uses the invariant culture, and zero is accepted while negatives or unreadable text are rejected. The articleId check stays after creation, since for a new article the id only exists then. One consequence is that a form missing both the article and the quantity now reports the quantity first. The test should enter a new article with a cost of "1,20" and no quantity, and expect StockNeedsPositiveQuantity. It should then set the quantity to 100 and save again. The site stock should show a single line of 100, and exactly one article should carry that name.